Adding a tag to a thing by drag-and-drop gives different feedback depending on where it is dropped. In the thing list, dropping a time tag reports "设置时间标签成功", but the other drop target always says "设置标签成功". Both places should report the same messages for the same ThingAddOneTag result, so users get consistent feedback and future wording changes only need to be made once.

Right now, dvUser_DragDrop in the thing list turns the return code of ThingSys.ThingAddOneTag into a message with its own switch. Code 0 gives "设置标签失败", 1 gives a success message that adds "时间" when tag.TagType is emTagType.InTime, -2 gives "禁止设置条件类标签", and -3 gives "此事务已有此标签". Any other code leaves the string empty, so DisMsg is skipped. Another form copies the same switch almost exactly, but its success case never checks for InTime. That difference is the whole bug. Keeping two copies in step by hand is what let them drift, so patching only the second copy would just set up the next drift.

I'll move the mapping into an internal static method on UcThingList that takes the return code and the tag, and have both callers use it. I'm keeping it static and free of UI state because the other form has no UcThingList instance. Each caller keeps its own way of showing the text: DisMsg here, this.Msg there. Each also keeps its check for an empty string, so unknown codes still show nothing. The tag must not be null on the success path. Both callers already guard for that before calling, but this still needs a look. A test should check each known code, the InTime and non-InTime success wording, and that an unexpected code such as -1 gives an empty string.